The cached thumbnail control misbehaves in three situations. Asking for a reload while a download is still running cancels that download but does not reliably start a fresh one, and the old download's cancellation can show up as an error. When no fallback image is set, clearing to the fallback or falling back on a missing file tries to build an image from nothing. Saving a downloaded image over an older, larger cached file leaves stale bytes at the end, so the cached file comes out corrupt. All three should just work.

When `_client.IsBusy` is true, the reload path calls `CancelAsync` and then falls through to start the new download with the same `WebClient`. A cancelled WebClient only stops being busy just before its completion handler runs, so starting a second operation right away probably fails. Instead, I'll note that a reload is waiting, cancel, and return. The completion handler then picks it up: it still sets `IsReloading` to false for the controls under the old id, but it reports no `DownloadError`, because that error belongs to a download nobody wants any more. It then calls `Reload` again, skips the usual cancelled/success handling, and does nothing if `CacheId` has become null in the meantime. A single bool is enough, since the client runs one operation at a time and extra reload requests just keep setting it. If the old download happens to finish normally before the cancel takes effect, its result is thrown away, which is fine because a newer reload is about to run.

`NewImage` is called with `FallbackSource` in the clear-to-fallback path and with `realImagePath` in the property-changed path, and both can be null when no fallback is configured. In that case I'll put a null bitmap into `BitmapImageProperty` rather than build an image, so the control shows nothing instead of failing.

The cache write opens the file with `FileMode.OpenOrCreate`, which does not truncate. A shorter JPEG written over a longer one keeps the old tail. `FileMode.Create` truncates the file first. Tests should cover three things: a reload issued while a download is running ends with exactly one completed download and no error; a null fallback gives a null bitmap; and re-saving a smaller image produces a file of exactly the encoder's length.